The desktop add-ins (081 and 123) refer to write-duplicates option names that this reviewer enum in ESRI.Production.Engine does not define, so their code cannot build against it. Every name they use should exist, and the existing members should keep their current values.

The enum defines reviewerWriteDuplicatesOnSession = 1, reviewerWriteDuplicatesOnAllSessions = 2 and reviewerDontWriteDuplicates = 3. The add-ins spell these options in many other ways, such as reviewerWDONoDuplicates, reviewerWriteDuplicatesYes and reviewerWriteDuplicatesOption_None, and none of those names resolve. I plan to add them after the existing members, grouped under a comment for each add-in, as the other engine enums are being extended.

One file in the Reviewer.Public namespace makes some of its new names aliases of existing members. I am not doing that here, because for many of these names the meaning is unclear. Yes/No, DoNotWriteIfPerfectMatch and InSession do not map cleanly onto the three options, and guessing a mapping could silently change behaviour. So the new names get no explicit values. They number on from 3, each is distinct, and none of them equals an old member. This means any switch or equality check written against the old three will not match them. That needs a look in any code that branches on this enum.

A test should check three things: every added name resolves, the values 1 to 3 are unchanged, and the new values are unique.